The layout template test rebuilds each layout type from its class name, with the "FireFormPDF.Forms2023." namespace hard-coded. Any IPrint layout in another namespace makes the lookup return null and the test fails for the wrong reason. Every discovered layout should be tested, whatever its namespace.

Right now `Layouts()` scans the assembly for classes that implement `IPrint` and yields only `t.Name`. The theory then builds the full name by prefixing "FireFormPDF.Forms2023." and calls `Assembly.GetType` on it. That round trip loses information. A layout in any other namespace, say a later tax year or a nested class, gives `GetType` a null. `Activator.CreateInstance` then throws, and the failure points at the test harness instead of the layout.

The fix is to pass the `Type` object through `MemberData` itself and make the theory parameter a `Type`. This removes the name lookup and the namespace assumption together. I could keep the strings and use `FullName` instead, but that still parses strings to get back something we already had. Passing `Type` does cost something. xUnit may not serialize `Type` arguments, so the cases might collapse into a single test case in the runner display. That still needs a check, and it is acceptable here. The assertions stay the same: exactly one page, and "ALPHA" found once on it.